The overlay's show and hide code refers to one of the menu switcher's vector parents by the bare index 5. Nobody reading it can tell which menu that is, and it breaks silently if the menu order ever changes. Refer to the in-game menu by name instead.

When the overlay shows, it deactivates `menuSwitcher.vectorparents[5]` recursively. When it hides, it sets its local position to (100, 0, 0) and reactivates the same slot. Both paths null-check the slot first. The comment explains the toggling but never says what slot 5 is. `Menuswitcher` has a `MainMenus` enum, and its `Ingame` member is probably the entry that lines up with index 5. Casting `Menuswitcher.MainMenus.Ingame` to int documents the intent and follows the enum if its ordering changes. I still need to confirm that `Ingame` really evaluates to 5, or the behaviour shifts.

I prefer the enum over adding a local named constant. A constant would duplicate knowledge the switcher already owns, and the two could drift apart. Behaviour stays the same: the null checks, `SetActiveRecursively` calls and `_isVisible` handling are untouched. A test should assert that showing the overlay deactivates the Ingame parent, and that hiding it reactivates that parent and resets `_isVisible`. It should also cover an empty slot being skipped without error.